The Google Drive import is split between GoogleDriveImporter, which picks the destination drive and runs each document's import, and GoogleDriveFileImporter, which owns the lookups by origin property and the permission grants. The importer's other half needs to find items migrated earlier and to apply and reconcile permissions. That logic is currently private to the file importer, so it cannot be reached from there. The importer should use the file importer's existing behaviour for these steps rather than keep a second copy. A second copy could drift and produce mismatched lookups or permissions between the two halves.

Five methods in GoogleDriveFileImporter are currently private. GetExistingDriveFile returns nothing early when sourceId is empty or searchByProperties is off. Otherwise it looks up a previously migrated item by the origin properties, also under the document id and earlier locations. GetDriveFilesByProperties lists non-trashed items whose properties match, joined by "or" or "and". GetAclsOrDefault copies the document's AclList, or starts an empty list, and narrows public permissions through GoogleDrivePermissionsHelper using _email and _googleUserDriveChecker. modifyPermissions grants permissions and returns what it granted in a case-insensitive dictionary. modifyPermissionsLogicAlt reconciles an item's permissions against a given set and treats a null set as empty.

The importer half that handles destination drives, worker-thread imports, moves and shortcuts has to call exactly these steps. Its own summary says the lookups and grants belong to the file importer. I could copy the logic into GoogleDriveImporter, but two copies of the permission rules would drift. I could also extract a separate helper class, but that means a larger move of code and of state, such as _email and the user-drive checker. Raising the five methods to internal is the smallest step. The class is already internal sealed, so nothing becomes visible outside the assembly. I'm keeping the odd lower-case names modifyPermissions and modifyPermissionsLogicAlt to avoid churn. Why they are named that way is unclear.

There are some edge cases to respect. GetAclsOrDefault relies on the file importer's own _email and checker, so the caller must use a file importer instance set up for the right account. The highest-role table for a Shared Drive root is described as shared with the file importer and guarded by a lock. Calls from worker threads probably need to go through that same instance, which still needs a look. Both sides should pass the same searchByProperties and driveId conventions, "root" versus a Shared Drive id. Otherwise lookups would silently miss items.

A test should pin down a few behaviours. GetExistingDriveFile should return nothing when sourceId is empty or searchByProperties is false. GetAclsOrDefault should return an empty list for a document with no AclList. modifyPermissionsLogicAlt should accept a null permission dictionary without failing. Whether test projects can reach internal members, for example through InternalsVisibleTo, needs checking.